In the report printing test, if an assertion inside the F6 print loop fails, the timer that watches for stuck dialogs keeps running after the test ends. It can keep acting on later tests. The timer should always stop when the test finishes, whether it passes or fails.

Right now the test starts `tmr`, then loops twice. Each pass clears `frm.CntFP.mcntFPstrMsg`, presses F6 through `RangeScreenTests.Press`, and checks both the completion message "印刷が終了しました。" and the count of PDFs in the printer's temp folder. `tmr.Stop()` is called only after the loop. So a failed `Assert.Equal`, or an exception from the press, skips the stop. The timer's handler, which walks windows and records into `lstStuck`, probably keeps firing, and that can make later tests misbehave or hide the real failure.

I'll put the loop in a Try/Finally and call `tmr.Stop()` in the Finally. That is simpler than stopping the timer before each assert, and it covers exceptions as well as assertion failures. `Assert.Empty(lstStuck)` stays after the block, so a stuck dialog is still reported on a normal pass. A good check would be that a failing first iteration leaves the timer stopped.